The next-target button talks to the network manager through a mix of differently named calls: one for posts, another for generic requests, a separate cancel, and a static connectivity flag. Other UI scripts use yet more variants for the same jobs. This makes it hard to tell which entry points are current and which behave differently. The button should use the network manager's single request, cancel and online-check entry points, like the other scripts, while keeping its behaviour: the offline message, ordinary and brawl target lookups, the brawl fallback, neighbour loading and cancelling on destroy.

Right now NextButton reaches the network layer four ways. OnClick checks the static `NetworkManager._isConnected` and shows the "SERVER_CONN_NO_INTERNET" message when it is false. The ordinary-attack lookup, the brawl error fallback and the neighbour load go through `SendPost` and keep the returned id in `_randomRequest` or `_neighbourRequest`. The brawl lookup goes through `SendRequest`, and teardown calls `CancelCallbacks` on both ids. GangSearch, SearchPanel, BeginAttack, PlayerNaming and CreateNewBroadCastMessage have their own versions of the same thing (`QueueRequest`, `RequestForFallback`, `Get`, `CallPhpMethod`, `CancelRequest`, `bOnline`, `isOnline`). The request objects are similar across these callers, so the split in names looks like drift and probably not like a real difference in behaviour.

I am moving the button onto the shared surface: `Send_Request` for every outgoing request, `CancelOfflineRequest` for teardown, and `NetworkManager.Instance.IsOnline()` for the connectivity check. Another option is to keep the old names as thin wrappers, but that keeps the confusion. It would also let `SendPost` and `SendRequest` drift apart again. Because every caller is being moved at once, I would rather point all of them at one method than keep aliases around.

The main risk is in the return values and the idle state. The button relies on the send call returning an id it can cancel later. The teardown comment says both ids start as -1 or return to -1 when idle, so `CancelOfflineRequest` has to treat -1 as a harmless no-op. SearchPanel cancels its id the same way, so this probably holds, but I still need to check it. The brawl call's return value was not stored before and will not be stored now, so that path behaves the same. The online check now goes through `Instance`, so it assumes the singleton exists when the button is clicked.

Tests should cover these cases. A click while offline shows the no-internet message and sends nothing. An ordinary attack stores a non-negative id in `_randomRequest`. A brawl reply with `error` set sends the random-friend fallback and stores its id. Destroying the button with idle ids does not throw, and destroying it with a request in flight stops `OnRandomPlayer` and `OnNeighbourLoaded` from running afterwards.